In the message board settings service, the lazily resolved data access dependency is reached through a property called `_messageBoardDataAccess1`. The trailing "1" looks like a leftover and carries no meaning. The name also breaks the convention the class uses for its other lazy accessors, such as `_TaskManagerClient`, which wraps `_taskManagerClient`. Readers have to stop and wonder whether a second data access instance exists. The accessor should get a clear name that follows the class's own pattern, and the service's behaviour must not change. This fits a wider cleanup of unclear field names across the services.

Today the service keeps a `Lazy` field, `_messageBoardDataAccess`, and exposes its value through a private expression-bodied property named `_messageBoardDataAccess1`. Every data access call goes through that oddly suffixed property. This covers `GetMessageBoardSettings`, the history merge that calls `GetMessageHistory` and `UpdateMessageHistory`, `GetHistoryMessages`, and the lookup of deleted items through `GetItems`. The name is unclear, and nothing in the class suggests a second instance that the "1" would tell it apart from.

The class already has a pattern next to it. `_TaskManagerClient => _taskManagerClient.Value` keeps the backing field's name and capitalises the first letter after the underscore. So I rename the property to `_MessageBoardDataAccess`, following that same pattern. I considered dropping the property and calling `_messageBoardDataAccess.Value` at each site. That would make this accessor inconsistent with the task manager one and spread `.Value` calls around, so I keep the property. I leave the backing field's name alone, because it already reads fine. The property is private, so the rename cannot reach other types. All uses sit in this class, and I update each of them: the settings select, the history fetch and update in the save path, the history read, and the deleted-items lookup.

This is a pure rename. Laziness stays the same, because the property still defers to `.Value` on first access. The logic also stays the same, including the count comparison against `_count`, the handling of non-positive Ids, the UTC kind adjustment, and the null/empty check on `DeletedMessageBoardIds`. No new test is needed. The existing tests for saving history, reading history and building modified params should still pass without edits, and a clean build will confirm no reference to the old name is left. The same kind of cleanup applies elsewhere, such as renaming `bf` to `viewService` in the views controller and `_dm` to `_reportsDataAccess` in the report names localization strategy.